Several battle helpers have boolean parameters whose names no longer say what the flag means. One is the repair call's `weapon` flag. Another is the win-animation call's `isPlayer` flag, which actually selects the first of the two players. Callers in the advanced battle code use named arguments, so the parameters need clearer names and every call site must keep compiling.

In the advanced battle code, item handling calls `ApplyItemRepair` with a named boolean: `weapon: true` for "weapon_repair" and `weapon: false` for "shield_repair". The end-of-battle branch calls `CharacterAnimation.ApplyWinAnimation` with `isPlayer: true` when the enemy's health drops to zero and `isPlayer: false` otherwise. `isPlayer` is misleading because both sides are players. The flag really matches `isPlayerWin[0]` versus `isPlayerWin[1]`, so `isFirstPlayer` describes it.

Since these are named arguments, renaming the parameters in the declarations breaks every caller that still uses the old names. I update these call sites to `isWeapon:` and `isFirstPlayer:` in step with the parameter renames. The values and the surrounding logic stay the same. The same cleanup touches other callers, such as `InitBattle(isOnlineBattle:)` and the zone methods' `isNeedRedrawZone:`. I still need to search for any remaining uses of the old names. A full build is the real check, plus a quick test confirming that weapon repair and shield repair still hit the right item and that the win animation is applied for the correct side.